When the embedded web view reports a login error, the error is only written to the trace log. The login flow never hears about the failure, so the caller is left waiting on an attempt that has already failed. A failed web login should end the attempt with a negative result, the same way a success ends it with a positive one.

Right now WebView_OnLoginError only traces "Nortavio kambala Login error:" with the message and returns. Nothing calls LoginCallback, so whoever waits for the login outcome gets no signal. The likely result is a stuck login screen or a hang. The fix is to call LoginCallback(false) right after the trace. I keep the log line, and I let the handler end the attempt through the same callback the rest of the login flow probably uses. I don't add a separate error path. One edge case needs a look: if some other path can also fire LoginCallback for the same attempt, a second call may need a guard. I should check what the success handler does.

Separately, the authentication call in the later method moves from UsersControl.GetAuthentication to UC.GetAuthentication. That follows a rename or new instance done elsewhere, so I need to confirm UC exists and offers the same method signature. A test should raise OnLoginError and check that LoginCallback gets false exactly once.